The browse screen for document templates (Wzory_dokumentow) and several similar browse screens ask the table layer for field names with embedded underscores, such as _1_Tytul or _2_Podpis, and these probably no longer match the column names the table actually uses. The field list should use the current names so that each browse can create its table and show its columns again.

InitDatabase in Browse_Wzory_dokumentow passes a comma-separated field list to tableWzory_dokumentow.SetFields, then calls CreateTable, sets an empty where filter, and orders by key 1 unless a custom sort is active. The list still spells the template fields with an underscore inside the name (_1_Tytul, _3_Przedlinia, _8_Polinia, _1_Podpis and so on). The column naming has probably changed to drop that inner underscore, so these names would not resolve. I keep the leading underscore, since the names start with a digit, and change only the inner separator: _1Tytul, _2Przedlinia, _3Podpis. Typ, Symbol and Nazwa stay as they are.

Other browse screens need the same rename: Grupy_sald, SL_masek, Podpunkty, Stan_kasy and others. I won't apply it blindly. Def_gl_DRUK keeps Empty_Name, Stan_kasy keeps Nieuzywane_1 and Nieuzywane_2, and NTpkEmatUPR uses hyphenated names plus NNazwa. So each list has to match that table's real columns, not follow a single rule. Whatever else reads these fields by name, such as grids, sort keys or a custom sort, still needs a look. A test should open each browse, confirm CreateTable succeeds, and check that every listed field is present.